The bll_POSServico class does not compile. Its other pieces use fields such as data-access helpers, DTOs, string lists, binding sources, a data table, configuration objects and a cart object. None of these are declared anywhere the class can see. Every piece that names them fails to build. The class should compile, and each field should be usable with the type its uses expect.

This file holds field declarations for the partial class bll_POSServico. It currently declares only a few shared instances: diu as DAL_suporte, din as DAL_RSA and dix as BLL_Bonus_Funcionarios. The other pieces of the class each refer to their own names for the same kinds of helpers. Examples are dalc, dAgd, dal_BD and dal for DAL_create_BD, and entPOS, pos and dtoPOS for POSDTO. Others are EntVenda, linhaPOS, lis, lista, ColunaDatatable, bs, bdsPos, dis, cfg, obj_Configuracao, sp, dalsuporte, dal_rsa and carrinhoEntrada. None of these names resolve, so the build fails.

The code suggests an alternative: rename the uses in each piece to the fields that already exist. That would touch many scattered pieces and risk mixing up state that is meant to be separate. So I declare each missing name here, typed the way its uses call for and initialised with a fresh instance. This follows the pattern of the existing fields. List<string>, BindingSource and DataTable need System.Collections.Generic, System.Windows.Forms and System.Data, so I add those usings. Each field is its own instance, so pieces that used to share nothing still share nothing. I still need to check that no other piece of the class already declares one of these names, because that would cause a duplicate-member error. POSBLL gets the same treatment in parallel. A build of the whole project is the real test. Beyond that, a quick check should confirm that constructing bll_POSServico does not throw while these fields are initialised.